Back navigation in the menus misbehaves in three ways. Pressing back while the multiplayer options screen is open does not hide it. Going back to it does not open it either. After one back, the screen just left sits on top of the history, so a second back bounces between the same two screens instead of going further back. Separately, the menu tutorial hand disappears almost right after it appears. Back should close the current screen and reopen the previous one, repeated backs should walk back through the history, and the tutorial should stay visible until something actually stops it.

In GoBack, CloseCurMenu runs on whatever is active, then the screen at LastMenuStack[0] reopens through its Open coroutine. For Menus.MPOption both the close and the reopen branches only break, so that screen is never hidden on back and never shown when returned to. Wiring in HideMPOption and OpenMPOption fixes that. The looping comes from the Open path: opening a screen probably records the current ActiveMenu in the stack via SetLastStack, which inserts at index 0. When GoBack reopens the previous screen, the one just closed gets pushed back on top, and the next back returns to it.

I could make the Open coroutines skip pushing during back navigation, but that means touching every Open method or adding a mode flag they all check. It is simpler to remember ActiveMenu in closedMenu before closing, and after the reopen finishes call LastMenuStack.Remove(closedMenu). List.Remove drops only the first match, which should be the entry just put at index 0. If nothing was pushed, because the target's case is still an empty break, Remove could drop an older copy of closedMenu further down. I'll check those cases. The removal only runs when the stack was not empty. The doc comment on GoBack needs to describe this.

StartMenuTutorial calls Invoke("StopMenuTutorial", 0.1f) right before showing the hand and starting its animation. That schedules a stop a tenth of a second later, which is why the tutorial vanishes. I'm not just deleting the call: CancelInvoke("StopMenuTutorial") also clears any stop still pending from elsewhere, so a fresh start isn't cut short. Tests should check that back from MPOption hides it, that back to MPOption opens it, that two backs from three stacked screens reach the first one, and that the hand is still active well after 0.1 seconds.